Clean up the code that removes a control from its auto-size font group. It stores the results of `RemoveAll` and `Remove` in locals that nothing reads, which clutters the code and probably raises unused-variable warnings. Behaviour must stay exactly the same.

When a control leaves its auto-size group, the code looks up the group's `AutoFontSize` by name. It calls `groupInfo.List.RemoveAll` with a predicate that matches that control and keeps the result in `count`. If the removed control was `SmallestCtrl` and other controls remain, the smallest of the others sets the size. If the list is empty, the code calls `autoSizeGroup.Remove(agName)` and keeps the result in `b`. Neither `count` nor `b` is read anywhere. The other decisions use `groupInfo.List.Count` and `SmallestCtrl` directly, so the two locals are just noise.

I'm calling both methods as plain statements and dropping the locals. I'm not using `count` to skip work, because the later logic already depends on the list's state rather than on how many items were removed. The removal and both conditions are otherwise untouched. Existing checks should still pass: removing the smallest control hands the size to the next smallest, and removing the last control drops the group, so a later add starts with a fresh NaN size.